The ocean scene's status lines for creatures can disagree. The "creatures spawned" count and the "eaten" count are worked out separately and can come from different moments. I want one consistent report of spawned, eaten and tracked creatures, so the numbers can be trusted when checking the scene.

Today there are two separate event lines. The first prints the size of `spawned.Union(Engine.All<SeaCreature>())` but never stores it. Only the second line folds the live creatures into `spawned`, and then counts the entries that are now `== null` as eaten. So the spawned figure relies on state that only the other line updates. The two lines can also be evaluated at different times, which means spawned and eaten are not taken from the same snapshot. A creature that appears and is destroyed between two updates of `spawned` is never recorded at all.

I'll merge them into a single event. It first updates `seen` with the current creatures and then reports the spawned count, the eaten count (null entries) and `ocean.slugs.Count` from that one list. Keeping two lines and having each one update the list would still leave them reading different moments. The line text changes, so any expected output that matches the old "eaten" line probably needs updating. A test should check that spawned never decreases and that eaten never exceeds spawned.